The method that turns self-made task bills into production inspection send bills no longer builds. The status enum for bill-generation results has been reworked, and the old error members this code uses no longer exist. Sibling generation code in the self-made modules is being moved to the new names. This method should report every failure with the enum's current failure status. It should keep returning the same messages in the same cases. It should also drop any namespace imports it no longer needs, so the module compiles cleanly again.

Right now the method returns a list of GenBillOutputPro results and uses two different error statuses. A null parameter object or an empty Details collection returns one entry with GenBillOutputStatus.Error, carrying "参数错误。" or "数据不能为空". Per-bill problems use GenBillOutputStatus.Erroring instead. Those problems are an unaudited task bill, a bill that yields no rows needing inspection, a grouped bill with WID equal to 0, a save that doesn't succeed when auto-audit is on, and the exception path, where the logged error ID is appended when one exists. In most of these cases the loop moves on to the next bill rather than stopping.

The cause is the reworked GenBillOutputStatus. It no longer has Error or Erroring, so every one of those lines fails to compile. The sibling code is already moving to the new names. The receive-bill generator replaces Error with Fail, and the ticket code moves MsgType and audit-status members to new names as well. That makes Fail the member this file should use too, for both the up-front parameter checks and the per-bill failures.

I'm folding both old members into Fail rather than looking for two separate replacements. Nothing in this file treats Error and Erroring differently, since both only label an entry whose data string explains the problem. The receive-bill code maps its Error uses straight to Fail. Inventing a second failure member just to keep a distinction nobody reads here would add to the enum for no gain. One caveat still needs a look: any caller or front-end code that branched on Erroring versus Error. That check belongs to the enum rework as a whole, not to this method.

Control flow and messages stay exactly as they are. The null and empty checks still return right away, and an unaudited bill still hits continue. A WID of 0 still reports through App_Lang.Applocation_Bill_Generate_TaskToPQSend_NotWID and skips the save. With auto-audit on, a failed save still adds handleResult.Message and returns. The catch block still logs "生成生产送检单失败!" and adds "异常ID：" only when errorId is non-empty. Only the status value on each failure entry changes.

The other piece is the using directives. TelriDor.Web.Manufacture.Core.Models and TelriDor.Web.Manufacture.Core.Models.SelfMadePQSend appear to supply nothing this file still references. The DTOs it builds come from the Application namespaces, such as SelfMadePQSendBill_SaveDto via the SelfMadePQSend application namespace. Other files in this change also trim stale imports, so I'll remove these two as well. If one of them still supplies a type, the build will fail at once and I'll put it back. It may also be that one of those namespaces has itself moved in the rework, which would make removing it necessary rather than just tidy.

A test should cover the main paths. A null toPQSendParams and empty Details should each give exactly one entry with status Fail and the expected text. A task bill that isn't audited should give a Fail entry built from the NotAudit message with its bill code, and processing should continue for the other ids. A group whose WID is 0 should give a Fail entry and no saved bill. A save that throws should give a Fail entry whose text includes the error ID when the logger returns one and leaves it out when it doesn't. No path should still produce an old status value.